The CAP vehicle report query can't be narrowed to particular dealers. It accepts brand and a start/end date range, but any dealer IDs passed in are ignored, so users get every dealer's rows. When one or more dealer IDs are supplied, the results should include only those dealers.

Right now the query builder applies the CAR_BRAND_CODE condition through parser.Sql with a named parameter. It then appends the KPI_YEAR_AND_MONTH bounds from START_DATE and END_DATE. No condition uses a DLR_ID value from dicParam. Users pick dealers as a list, probably comma-separated, so a single bound parameter like the brand one doesn't fit. StringHelper.GetQueryConditionUseOr already builds an OR-grouped condition from such a string for a column. Its 600 argument probably caps how many values go into one IN group, which is relevant because Oracle limits IN lists. So I'll call it on C.DLR_ID.

I'll apply the filter only when the key exists and its value isn't empty, so callers that omit it keep today's behaviour. I still need to confirm that alias C is joined in this query and that the helper's output starts with AND. Tests should cover one ID, several IDs, an absent or empty key, and a list longer than 600.